In the hotdog scene, the bread and sausage placement routines each use a local vector named `tempVec` for the extra offset in the first leg of their move animation. The name says nothing about what the vector means. For the bread it is an upward rise before settling, and for the sausages it is a downward dip before settling. Anyone tuning these animations has to read through the sequence code to find out what the value does. The local in each routine should have a name that states its role, and the behaviour must not change.

Both routines follow the same shape. The bread routine sets `m_isBreadMoving`, and the sausage routine sets `m_isMoving`. Each then declares a local vector `tempVec` initialised to `Vector3.zero`. Each then overwrites it depending on which object `go` is. For bread1, bread2 and bread3 the value is (0, 1, 0). For sausage1, sausage2 and sausage3 it is (0, -1, 0). After that, a DOTween sequence appends a one-second `DOMove` to the target position plus `tempVec`. A half-second `DOMove` then settles the object at a small fixed offset. For the bread the target is `breadPos` and the settle point is 0.1 above it. For each sausage the target is its matching bread. The settle point is 0.1 above for sausage1 and 0.2 below for sausage2 and sausage3.

The problem is only the name. `tempVec` hides the fact that this vector is the overshoot direction of the first tween leg. The comments are already doing the naming's job: "Rises to 1 unit above breadPos" and "Dips 1 unit below the bread". In the bread routine it is a rise, so I'll call it `riseOffset`. In the sausage routine it is a dip below the bread, so I'll call it `dipOffset`. Both are method locals, so the rename stays inside each method. Nothing else in the project can refer to them. I still want to confirm there is no other `tempVec` in either method scope that I might collide with or miss.

The code suggests bigger cleanups. The three branches assign identical values, so the variable could be initialised once. The per-object `DOMove` blocks could also collapse into a lookup of target and settle offset. I'm deliberately not doing either. The sausage branches differ in their settle offsets, and only sausage1 goes to +0.1. Folding the branches risks quietly unifying values that someone may have tuned on purpose. The identical per-branch assignments may also be placeholders meant to diverge later. A rename keeps the control flow exactly as it is, so it can be reviewed by eye.

Edge cases come from the existing structure, and the rename leaves them alone. If `go` matches none of the named objects, the offset stays zero and no move tween is appended for it. The bread and sausage variables are compared by reference, so nothing about identity changes. The existing comments stay where they are, and they now read more naturally beside the new names.

The bread routine has seven references to update and the sausage routine has seven. That is the declaration, three assignments and three `DOMove` uses: declaration plus three assignments plus three appends gives seven per method. I need to catch every one, because leaving a single `tempVec` would fail to compile, which at least makes a miss loud. No serialized fields, inspector values or other files are involved, so scenes and prefabs need no attention.

Testing a pure rename mostly means confirming the build compiles and behaviour is unchanged. If there is any play-mode coverage of these routines, it should pin down the same things as before. Dragging a bread should first reach `breadPos` plus one unit up, then end 0.1 above it. Each sausage should first reach its bread minus one unit, then end at the per-sausage settle offset. Total sequence time should stay at 1.5 seconds of move tweens per object. A quick manual run of the scene, placing each bread and each sausage, would confirm the animations look identical.